Speed potions have no effect on armies. Once a potion is active, the armies a tower sends out should move faster from the moment they spawn, but they keep their normal speed. The potion is a visible player choice, so this feels like a broken item and should be fixed.

ArmyController subscribes to buff events with RegisterBuffEvent in Start. The tower, however, calls InitBuff before Start runs, and that call is what passes along the potions' speed. The event therefore fires while nobody is listening. The fix is to move the subscription into the earlier setup method, the one that sets pathReady and grabs _entiyManager, so the army is listening before InitBuff. Start then only calls base.Start. There is a second cause. Even a caught event is filtered on BuffCategory == BuffAffectSelf, but the potions' buffs (FWBuffAllSelf*) are PersistentBuffAffectedOthers. The check has to accept that category, still limited to TargetType Army.

Switching the accepted category could drop any BuffAffectSelf buffs aimed at armies. I still need to check whether pet or tower buffs rely on that category. Apply() stays as the way potion buffs are added, while pet and tower buffs are cloned so the source entity keeps its own instance. Subscribing earlier also means the unsubscribe path needs a look, since an army destroyed before Start must not leave a dangling handler. A test should spawn an army from a tower while a speed potion is active and check that its BuffManager holds the speed buff and its speed is raised from the first frame.